A subway construction section can be written to XML, but nothing reads it back, so when a project is reopened its construction sections lose what was saved. Callers also have no way to ask which construction section applies at a given station for a given set of section types. We need sections to load back whatever was saved, and leave anything missing or unknown unchanged. We also need a lookup that gives the applicable section at a station. A section limited to a station range should win over one defined for the whole alignment.

SubwayConstructionSection already has a WriteToXML that puts out NAME, STATION_DEF, STATION1, STATION2, TYPE, the tunnel and wall section tags, SOE_SUPPORT_TYPE, ClearananceDoubleTunnels, RailLinesPerTunnel and TwoDirectional. There is no matching reader, so the data cannot come back in. I will add ReadXML taking the child node list and matching on LocalName. The element names must be exactly the ones the writer uses, including the odd spelling of ClearananceDoubleTunnels. Each match assigns InnerText and relies on VB's implicit conversion to the field type. Unmatched elements are ignored, so older or partial files keep the defaults. That conversion will throw on malformed numbers, which is probably acceptable because the writer produced the values. It is still worth a round-trip test that writes a section and reads it back with equal fields.

For the station lookup, the class itself suggests the rule. STATION_DEF distinguishes a section bounded by STATION1..STATION2 (STATION_DEF_SPECIFIED_PTS) from one covering the whole alignment. I will scan the list once. I skip entries whose TYPE is not in TypesToMatch; a Nothing filter means accept all. I return the first bounded section whose range contains the station, and otherwise I remember the first whole-alignment entry. The range uses Min and Max of the two stations, so a reversed range still works, and both ends count as inside.

A Nothing list returns -1, and so does an empty one. A shared function returning an index keeps callers free to reach into the list themselves. Tests should pin several cases: a bounded section preferred over an earlier whole-alignment one, first-in-list winning among overlapping bounded sections, the endpoints being inclusive, the filter excluding types, and -1 when nothing matches. Callers of the lookup still need a look to confirm they treat -1 correctly.